The third-person player animation setup is hard to read. A loop variable is called `name2`, the flag in `SetMode` is called `asChanged`, and `UpdateAnimationInfo` declares its info string as null before assigning it on the next line. The same kind of leftovers show up in the weapon system, `Weapon`, and the third-person controller: placeholder names like `foo`, pointless default initialisations, and redundant casts. I want these names and declarations to say what they mean, so the animation and weapon code is easier to maintain. Behaviour, exception messages and return values must stay exactly as they are.

In `ThirdPersonPlayerAnimation`, the per-weapon setup loop builds animation state names by joining the weapon name with suffixes: `_Stand`, `_RunForward` and the other locomotion suffixes, then `_Jump`/`_Land`/`_TurnLeft`/`_TurnRight`, then `_Shoot` and `_Reload`. Each name goes into a variable called `name2`, which is used to index `animationRoot` and to build the "not found" exception text. The name says nothing about its role. It holds the animation state name, so `stateName` fits. In `SetMode`, `asChanged` is almost certainly a misspelling of `hasChanged`. It records whether `mode` differs from `currentBlendAnimationPrio` before the priority may be overwritten, and it is what the method returns. `UpdateAnimationInfo` sets `info` to null and then immediately assigns the concatenated string, so the two statements can be merged into one initialised declaration.

This is a rename-and-tidy pass, not a redesign. One option would be to declare a fresh local inside each foreach, since the variable is reassigned before every use and no shared declaration is needed. I keep the single shared declaration next to `state` so the loops keep their current shape and the change stays mechanical. The order of evaluation matters in `SetMode`: the comparison has to happen before `currentBlendAnimationPrio` is updated, or the return value would change. I leave that order as it is. The exception strings must come out byte-for-byte the same, including the different capitalisation of "Animation name" and "Animation Name".

The same cleanup applies to the related files. In `PlayerWeaponSystem.Start`, `weaponTransform` really holds the armature, and it calls `.transform` on something that is already a Transform. `Weapon.InitTransforms` has two null-then-assign declarations. In `ThirdPersonController`, `foo`/`magn` become `localDirection`/`magnitude` and `posWS` becomes `direction`. The `new RaycastHit()` and `new ScoreEvent()` initialisers are dead, because every branch assigns the variable before it is used. The `(int)` casts on `GetHeadshotDamage` and `GetBulletDamage` can only go if those methods already return int, or if `ApplyDamage` and `HandleDamage` accept their return type. I need to check that before dropping the casts.

No new tests are needed. The existing behaviour to confirm is that a missing `_Stand` or `_Shoot` clip still throws with the same message, that `SetMode` still returns true exactly when the mode differs from the previous priority, and that the debug info string is unchanged.